Three test classes each keep a private copy of the same helpers: one that starts a level and closes its briefing, one that runs the game until a condition holds or a time limit passes, and one that paints track by dragging through every cell between corners. The copies have drifted. They step time differently, and their limits are counted differently. I want one shared version of each on the test driver, used by every test class, so that a waiting test behaves the same everywhere and a fix only has to be made once. The special-level tests should use it too.

The special-level test class has its own `Until`, which types "wait 0.1" repeatedly until `done` holds or `max` seconds pass, with `max` defaulting to 60. It also has its own `Drag`, which presses at the first cell, types each intermediate cell toward every following corner with a sign step, and then lifts. The level tests carry another `Until`, which runs `play.Player.Frames(1)` for up to `seconds * 50` frames and returns whether `done` holds. Their `Drag` is the same walk, preceded by "key W". The slip tests have `Begun` and a `WaitUntil` that types "wait 0.02" up to 10000 times and asserts at the end. These are three spellings of the same idea, and they do not all wait at the same granularity.

I'm putting one `Until(done, seconds)` on `Play` in the frame-stepping form that returns a bool, along with an instance `Drag(params int[])` and a static `Begin(scene)`. I'm taking the frame-stepping `Until` over the "wait 0.1" loop from this class because it checks the condition every frame. A wait then stops at the first frame where the condition holds, not up to a tenth of a second later. Returning the bool lets the slip tests and a level test assert on it and the other callers ignore it, so the assertion is no longer baked in the way it is in `WaitUntil`.

In this class, every `Until(play, ...)` call becomes `play.Until(...)`. The shared one has no default limit, so the calls that relied on the 60-second default now have to pass 60 explicitly: waiting for the plane, the bomb, a waiting depot train, and the megatrain reaching the edge cell. I keep that number so those limits stay what they were. `Awaits` stays a local helper because it adds an assertion on the screen text, but it now waits through `play.Until`. `Dispatch` is specific to these levels and stays here. The two drag calls in the tutorial test become `play.Drag` with the same corner lists. The level tests' `Drag` keeps its "key W" and delegates the walk.

Finer checking has edge cases. The tutorial test waits with a one-second limit for the pointer to become active, then asserts where the pointer is. With per-frame checks, the loop exits at the first active frame, which is what that assertion wants. The "Until pointer active, 1" step right after clicking AddTrainButton is different: it is expected to time out, and the test then asserts the pointer is inactive. That still works, because a timed-out wait simply runs its full limit. The year-based waits in the megatrain test compare `The.Game.Year` with `>=` thresholds, and stopping earlier within a tenth of a second should not move past them. This probably needs a look if any assertion secretly depended on the extra overshoot.

Other changes go with this. The level tests drop their `Begin` and `Until` and call `Play.Begin()` and `play.Until`. The slip tests drop `Begun` and `WaitUntil`. Their waits become `Assert.True(play.Until(..., 200))`, since 10000 steps of 0.02 seconds is 200 seconds. Any other test class with a similar private helper is probably worth a search too.

The existing tests are the check. The tutorial, bombing, special-train crash and megatrain tests in this class should pass unchanged in meaning. They still have to pin down that the tutorial texts appear after the drags, that the bomb targets a painted cell, and that the megatrain crashes before 2004.3. A failure there would most likely point to a timing assumption that the coarser waits were hiding.